The frequency counts report no longer builds. The shared variable-type and report-grid cell-style enumerations now use new member names, and this report still uses the old ones. It needs to compile again and produce the same layout: the same left, right and bottom borders on the summary rows and headers. Continuous variables should still be left out of counting and reporting. In the per-category table, dependent variables should leave out their off-state categories and show "N/A" in the Value column. Other categorical variables should still show their category values.

Right now the counts code branches on VariableType in three places. When it builds `results`, it stores a null entry for any variable typed Continuous. In the task loop, it counts a value only when the cell is not double.Epsilon and the variable is not Continuous. In the report loop, it skips Continuous variables entirely. Inside that loop it also checks VariableType.Attribute twice: once to drop off-state categories, and once to write "N/A" instead of a category value. All the summary rows and column headers use ReportGridCellStyles.BorderLeft, BorderRight and BorderBottom.

The enumerations these names come from have been renamed, so this file now refers to members that no longer exist. The continuous type is now IndependentContinuous, and the border flags are now LeftBorder, RightBorder and BottomBorder. The simulator code is making the same move, mapping Continuous to IndependentContinuous. I still need to check whether anything else in the file, or in projects that reference it, uses the old names.

Continuous is simple. Every place that tested Continuous now tests IndependentContinuous. The null marker in `results`, the counting guard and the report-loop skip must all use the same member. The comment says a null entry is never indexed only because the report loop skips exactly those variables by type. If one of the three checks used a different member, the report could end up indexing a null array. Leaving out the guard in the task loop would also try to count continuous values as if they were categories.

The Attribute checks need a real decision, not a textual rename. In the simulator, the old Attribute branch becomes Independent, but in this report the off-state and "N/A" logic should apply to dependent variables. The comment gives the reason: the off-state is not a choice the respondent had, and that is a property of the choice variables. So both tests here become VariableType.Dependent, and I update the comments to match. As a result, a dependent variable writes "N/A" and hides its off-state rows. Any other categorical type falls through to GetVariableCategoryValue and shows its values. The off-state counts are still collected in `results`; only their display is suppressed, as before.

For the borders, I swap each old flag for its renamed partner and keep the same combinations. The labels in the summary block keep LeftBorder | RightBorder, the value cells keep RightBorder only, and the column headers keep BottomBorder | RightBorder. These are OR-ed together, so the renamed members are presumably still flag values. I am not reaching for a different style the way the menu combinations report does when it swaps Indent for None. This report relied on borders, and it should look the same.

A test should build a small dataset with one IndependentContinuous variable, one Dependent variable that has an off-state category, and one other categorical variable. It should check that the continuous variable gets no "Summary Frequencies" section and adds no counts. It should check that the dependent variable's off-state row is missing while its other rows show "N/A" in the Value column, and that the other categorical variable shows its real category values. On the summary block, it should check that each label cell has both left and right borders, that each value cell has only a right border, and that the header row keeps its bottom border.